The Albeno POS UI forms no longer build against the current fiscal API. The buyer-ID fiscalization helper calls OpenFiscalReceipt without arguments, but that method now expects parameters. The build needs to be fixed so fiscal receipts still open and registration proceeds as before.

In this helper, OpenFiscalReceipt is called without arguments in two places. The first call opens a receipt and only logs an error before registration continues. The second runs after the parameter validation that returns "Parametri nisu validirani, opcija nije dostupna." The fiscal API this code builds against probably changed the signature to take three arguments, so both calls fail to compile. I plan to pass null, null and 0. These are probably the neutral values that match the old behaviour, but I still need to confirm what each parameter means in the API before relying on that. I will keep the error handling around both calls as it is: log the message and go on.

The same build break reaches into neighbouring files. There I fully qualify ResultExtendedPreviewModel and the ESIR_API Errors/Configuration names so they are not ambiguous. I also move enum members to the ones the API now uses, InvoiceTypeEnum.Normal and QuantityWeightBarcodeType.Quantity. A test should check that a receipt still opens and registration proceeds on both paths.